A cost calculation on a model where no energy cost was ever entered goes wrong: the energy cost item is built by converting the energy cost's units even though they were never set. With no energy cost, the energy cost should simply be zero, so material-only cost reports and sizing still work.

When the energy cost item is set up, .CostValue is always CostSettings.EnergyCostValue times Convert_To_USDollars(CostSettings.EnergyCostUnits). If the user never entered an energy cost, EnergyCostUnits stays "None", and converting that is meaningless. It probably yields an error or a flag value rather than a factor. A sizing run whose objective is material cost only, with no energy price, should not depend on that conversion.

I'll check UnitsExist on the units first and compute .CostValue only when they are set. Otherwise the value stays 0, which the comment notes. I'd rather guard at the source than make Convert_To_USDollars return 1 for "None", since other callers may rely on its present behaviour. A test should size a pipe for least material cost with no energy cost entered and expect the report to give the material totals, with energy adding nothing.